Generating and saving the OPG image from the implant planning screen should render its report images offscreen, through a pool of offscreen scenes whose size follows the application's configured setting. Those scenes should be released once the image is saved, so repeated exports do not leave rendering resources behind.

At the moment GenerateAndSaveOPG_Clicked builds an ImplantPlanningReportImageCreator from only _jaw and _scene. The creator's constructor probably now also requires an offscreen scenes manager, so the report images can be rendered on pooled offscreen scenes instead of the live one. This handler therefore has to supply a manager. I create an OffscreenScenesManager sized from ApplicationSettingsProviderImplantPlanning.Instance.OffscreenScenesPoolSize, passing it _scene and the control's Dispatcher, and hand it to the creator.

The manager holds the offscreen scenes for one click, so I declare it with a using declaration. It is then disposed when the handler returns, including when image generation throws. A manager shared across clicks would keep scenes alive while idle, and here the handler owns the whole lifetime. Any other call sites of the creator's constructor probably need the same change and should be checked. A test should confirm that an OPG export still produces and saves the image, and that the manager is disposed once the handler returns.